The car audio script keeps its sound on/off setting in a private field called `enabled`. That name clashes with the component's own inherited enable flag, which causes a compiler warning and suggests that the script disables itself. The sound setting needs its own name so it cannot be confused with the component's enabled state, with no change to audio behaviour.

`CarAudio` derives from MonoBehaviour, which already has an `enabled` property for switching the component on and off. The private `bool enabled` hides that member. The compiler probably warns about it. Worse, `enabled = SoundPlayer.Enabled` in `Start` reads as if the script turns itself off when sound is disabled, when it only stores a flag. That flag gates the engine loop restart in `Update`, the landing and hit clips in `OnCollisionEnter`, and the take-off clip in `OnCollisionExit`. I could silence the warning with the `new` modifier, but the confusing name would stay, and anyone writing `enabled` inside this class would still get the field instead of the component flag. A distinct name, `soundEnabled`, fixes both problems.

The field is private, so nothing outside this class can depend on it, and the rename stays inside this file. All five uses have to change together. If I miss one, it silently binds back to the inherited property and gates sound on component state. A test should check two things. With `SoundPlayer.Enabled` false, no engine, hit or jump clips play, yet the component still reports itself as enabled. With it true, the engine loop and the collision clips play as they do now.